The test meshes are hard-coded OBJ strings: a box in the shared test session, an offset box, and an L-shaped prism in other test classes. Putting two shapes in one file means rewriting every face index with chains of string replacements, which is fragile and hard to read. I want a simple way to describe a vertical prism by its height range and its (x, z) corners. The resulting OBJ text should also append cleanly to other OBJ text, so multi-object test meshes can be written in one line.

Today `Session.Box` is a const string with eight vertices and six faces numbered absolutely from 1. `StartJobTests.OffsetBox` and `InspectorJobTests.LPrism` copy the same pattern by hand. When a test concatenates two meshes, the second one's indices collide with the first, so tests patch them with long `Replace` chains. The two-box inspector test and the tower in `CrossSectionRuleTests` both do this. The root problem is absolute indexing. OBJ allows negative, relative indices that count back from the last vertex defined, which removes the collision entirely.

So I'll add one static builder on `Session`. It takes y0, y1 and a flat list of corner x/z pairs. It emits the bottom ring of vertices, then the top ring, then a bottom face, a top face, and one quad per side, all using relative indices. Bottom corner i is i − 2n and top corner i is i − n. Coordinates go through `FormattableString.Invariant` so a comma-decimal locale can't break the text. `Box` becomes `Prism(0, 2, …)` and therefore must be static readonly rather than const. The other shapes become one-line calls, and the tower's face switches to -4 -3 -2 -1.

Some things change and need checking. The generated text has no "o Box" line, so anything relying on that object name needs a look. The face winding also differs from the old hand-written faces. It is worth confirming that the loader accepts negative indices and that nothing depends on orientation. The existing assertions on segment, cluster and corner counts, and on the combined bounds, should still pass unchanged. Together they pin down that relative indexing produces the same geometry.